The room-creation test scenario has no registered create-room panel prefab that actually works. The installed package also lacks the waiting-room scene that the test tables name. Because of this, the job that creates a room from the hall panel cannot reliably reach WaitingRoom, and leaving the room again cannot be exercised. Both halves of that flow need to work under test.

Today the test scene setup registers a version object whose file list holds the platform bundle and the custom assets. The waiting room the test tables name is not in that list. Nothing built produces scene101 either, so I list "scene/scene101.ab" as a StreamingAssets file. That makes it count as installed with the package. I think this is better than building a real bundle because the harness only needs the version bookkeeping to report the scene as present. Without it, the panel would probably treat the scene as not downloaded.

The create-room panel also needs a prefab under "Perfabs/" plus UIPath.CreateRoomPanel. Its scene list draws each scene on a copy of the list's first child. So I build the panel with BuildPanel and give it a "list/item" child that has a UITexture, a "Label" child with a UILabel, and a "localNoneMask" child. Whether those are exactly the lookups the item renderer makes still needs a look. The test should pin down three things: the list yields a SelectedData, creation reaches GameState.WaitingRoom with the typed room name, and ExitRoom returns to WorldMap with roomInfo cleared.